The jetpack's diode lights react to the wrong input: they follow the dash state where they should follow the thruster, and the other way round. The lights should show the thruster state while flying and reflect a dash separately. Also, the materials of a color scheme's primary, secondary and tertiary slots are built in code rather than assigned as asset references that can be edited and saved in the editor. Both need fixing, with the jetpack tests covering thrust without a dash and using schemes whose materials are set explicitly.

In JetpackAnimationController the last step of the update calls UpdateDiode with dashActive first and flyJetpackAbility.thruster.IsActive second. UpdateDiode probably takes the thruster state first, so the arguments are swapped. The current test hides this. It activates the fly ability, leaves the thruster inactive, and passes true as the last argument of AnimationUpdate. Through the swap, that dash flag lands in the thruster slot and the lights come on. The fix is to pass the two values in the right order. The test should then turn on animation.flyJetpackAbility.thruster.IsActive, pass false for the dash, and check two things: the lights controller is active, and its colorMode equals 0.5f, which is probably the value the thrust-only case should give. A dash-only case is worth adding later.

The second part concerns ColorScheme.SchemeColor. Its material field is initialised with new Material(), and the class is not marked Serializable. That means the slots cannot be saved with the asset or assigned in the editor. I'll mark SchemeColor Serializable and drop the initialiser, so the material comes from the asset. Once that is done, a ColorScheme made with ScriptableObject.CreateInstance has null materials. The test constructor, which writes to scheme.primary.material.color, would then throw. So would any code that reads the secondary or tertiary slots of the preview scheme.

To cover this in the tests, I'll add a small helper that builds a scheme. It gives primary a fresh material with the requested colour and gives the secondary and tertiary slots a shared empty material, standing in for what the editor would assign. Both the constructor and Preview() will use it. The console program's own Scheme builder needs the same treatment. Runtime code that reads these materials also needs a look, since an unassigned slot would now be null rather than a blank material.